When a Pegasus reservation is pulled and sent on to the AlmeVo PMS, the guest attached to a room stay is not necessarily the guest that the room stay points to. Pegasus links each RoomStay to its guests through ResGuestRPH references. A reservation can list several ResGuests, and some of them may have no personal profile. Today the PMS can receive the wrong name, or no name, for the room. The room stay should carry the guest whose RPH it names, so that the front desk sees the right occupant.

When the business layer parses an OTA reservation from Pegasus, it walks the ResGuests. For each one whose Profile has a Customer and whose ProfileType is Personal, it builds a CustomerInformation and fills in the person's name. That object never records which ResGuestRPH it came from. The RoomStay's ResGuestRPHs list therefore has nothing to match against. Whatever pairs guests with room stays afterwards probably falls back on position or on the first guest found. In a reservation where guest 1 has no personal profile and the stay names guest 2, that choice is unreliable.

The root fix is to keep the RPH on the guest at the point where it is created, setting GuestRPH from resGuest.ResGuestRPH. Room stays can then be matched by identifier. I prefer this to reordering or filtering the guest list by index. The code already skips guests without a personal profile, so the index of a CustomerInformation no longer lines up with the RPH numbering in the message. Only an explicit identifier survives that filtering. The assignment needs a GuestRPH property on CustomerInformation. The code that assigns guests to room stays also has to look up the RPH the stay lists. I still need to check where that pairing lives and what happens when a stay names an RPH with no matching personal guest. The old behaviour of taking the first guest is probably a sensible fallback there, as long as it does not throw.

Edge cases include a stay with no ResGuestRPHs at all, and an RPH that points at a profile-less guest, which is what guest 1 is here. Stays naming several RPHs are another. Pegasus RPH values are strings, so the comparison should be on the string value.

The test should be end to end through the channel listener. It seeds a Pegasus hotel with ReservationPull on, then replies to urlPegasusGetReservations with one HotelReservation. That reservation has a bare ResGuest 1 and a ResGuest 2 carrying Ana Lopez, and its single RoomStay names RPH 2. ManageReservations is stubbed to report Booked. After GetAndExportIdsReservations runs, exactly one ManageReservations request should reach the PMS, and its body should contain "Lopez". That pins down that the named guest, not the first or an empty one, reaches AlmeVo. A small PegasusRetrieval helper that wraps the reservations in the SOAP envelope keeps the test readable and reusable.